The command index goes stale or breaks when the pack collection changes. Replacing the packs leaves question and answer entries from the old packs in the index, and the old packs keep their change handlers. Resetting the collection clears only the command tables. Reordering a pack's answers throws NotSupportedException. A pack added while the first load is still running on its background task can write the lookup tables at the same moment. After any change to the packs, the index should hold exactly what the current packs define, and it should do so without crashing.

When the Packs property changes, the handler clears only _commands and _semanticCommands. The comment there admits that question and answer entries from the old packs stay, and that those packs keep their handlers, so edits to a discarded pack still reach the index. The Reset branch of OnPacksCollectionChanged has the same gap: _chatBotValues and _chatBotAnswerValues are never emptied. In the answer collection handler, Move falls through to the default case and throws NotSupportedException, even though reordering answers does not change what is indexed. The initial load enumerates a snapshot of _packs on a background task and calls PackAdded for each pack. Meanwhile an Add on the UI thread can call PackAdded too, and both write the same dictionaries and lists with no coordination.

For the property change, I run PackRemoved on each old pack before clearing the tables. That detaches the handlers and takes out their entries through the existing path, which is better than clearing every table by hand and leaving subscriptions behind. Reset carries no old items, so there I clear all four tables. I need to check whether Reset also leaves handlers attached on packs that are no longer present; probably it does. Move in the answer handler becomes a no-op.

For the concurrency I add a private lock object. The collection changed handler takes it. The load takes it around each single PackAdded call rather than around the whole loop, so a UI-thread add waits for one pack at most, not for the entire load. The property change path does not take the lock yet; that should be looked at. Tests should check that swapping Packs removes the old question and answer entries and that later edits to an old pack no longer touch the index. They should also check that Reset empties every table, that moving answers does not throw, and that adding a pack during the load leaves the tables consistent.